The add-in's update check misbehaves in three ways. Reading a response fails when the server sends no character set. Web responses are not always released after use. When the user has asked to be reminded later and that time has not yet come, the check still goes ahead. The check should skip cleanly in that case and read responses reliably.

When reading a response body, the current code passes response.CharacterSet straight into Encoding.GetEncoding. If the server omits a charset, that value is probably null or empty, and GetEncoding then throws instead of returning text. I'll fall back to UTF-8 when the value is empty. That seems the sensible default for text replies and is less intrusive than wrapping the read in a try/catch. Separately, the method that issues the request never disposes the HttpWebResponse. On the early return for a non-OK status it just leaks the response, which can tie up connections. Wrapping the response in a using block covers both the early return and the normal path to getResponseRawString.

The third problem is in the version check. When settings.IsNextCheckLaterNow() is true, the code only logs and then falls through into the comparison against currentProductVersion. Returning false right after the log makes the "later" choice actually suppress the check. Tests should cover three things. A response with no charset should decode as UTF-8. A non-OK status should return null. The check should return false while the "later" time still applies.